In the pseudocomponent code, several local names and fields do not say what they hold. The backing field for the MoleFraction property is called _fluidAmounts, even though it holds mole fractions. The two output arrays passed to the lumping routine are named xec and xnc, which tell a reader nothing. A maintainer reading the lumping code has to guess what each array carries. I want these names to match their contents and the surrounding comment to agree with them, so the code is easier to follow. Behaviour must stay exactly the same.

MoleFraction exposes a 50-element double array through the private field _fluidAmounts. "Amounts" suggests absolute quantities, while the property, and the other per-component arrays such as _molarMass and _specificGravity, are named for what they actually hold. I'll rename the field to _moleFraction so the getter and setter read naturally. OnPropertyChanged still fires with nameof(MoleFraction), so the public surface doesn't move. Other members of this class may still touch _fluidAmounts, so I need to search the file and update every reference.

In the lumping method, xec and xnc are sized to NPC1 and handed to Subroutine.tf_pseudo_lump_c, which fills them per lump. The existing code already treats the nonzero entries of the first array, sorted ascending, as one carbon number per lumped component. That makes "carbonNumberIntervals" an honest name for it. I'm inferring from the pairing that the second holds molar-mass values, so I'll call it molarMassIntervals, but I should confirm that against the native routine's documentation. These are positional arguments to a native call, so renaming the locals cannot change marshalling. The argument order stays the same.

I'll also reword the comment above the LINQ query to use the new name, and keep the note that NumberPseudocomponents must be set before PopulateOutputProperties loops over it. The try/catch around the DLL call, the LumpOutputValid handling and the transposes of PSCARR stay untouched. This is a pure rename alongside similar tidy-ups elsewhere, so there is no new logic to test. The existing lumping tests, if any, should still pass. A check that the count of pseudocomponents and the sorted carbon numbers match earlier output for a known fluid would confirm nothing shifted.